The TEF and wallet-operator enums carry extra alias names, such as Nenhum, None, Esitef, SiTef, SitefExpress and StoneExpress, beside the real members. This muddles which values are valid. The SiTef acquirer also reports a different id than the one that selects it. I want one canonical name per value, with fiserv meaning SiTef everywhere, so that the acquirer lists and stored values stay consistent.

Today GetTef resolves eTefAtual and switches on it. Nenhum and Esitef just break, and Esitef is only an alias for fiserv. So choosing fiserv never builds an acquirer. Only the separate StoneExpress value 6 builds ITef_SExpress, yet that class reports its id as SitefExpress, which is 4. That gives one adapter three different enum values. The listing method walks Enum.GetValues, skips Nenhum and calls GetTef for each member. With the aliases in place, duplicates such as SiTef and Esitef show up, along with made-up values that probably match nothing stored. I plan to remove the aliases and keep one name per value. Mapping the aliases to each other again would keep the duplicates, so I won't. I will make fiserv the case that builds ITef_SExpress and set that class's id to fiserv, so selection and identity match. nenhum and StoneConnect still leave _Adquirente as it was, which may be null.

Every caller that uses the removed names has to switch to nenhum, fiserv, pagseguro and similar. The same rule applies to the enum_ServiceOrApp renames in the client code. I still need to check whether any persisted data holds 4 or 6. A test should show that GetTef for fiserv yields an acquirer whose id is fiserv, that nenhum yields none on a first build, and that the listing names fiserv only once.